Clicking features on the map never identifies anything. The feature identifier only considers layers typed as masts, span sections or municipal facilities, but configured map layers carry service types instead. Selectable feature-bearing layers (feature service, WFS, OGC API Features) should be identifiable again.

Today the identifier keeps only the kartenlayers whose key is IsSelektierbar and whose GisLayerTypId is KommunaleAnlage, Bespannungsabschnitt or Mast. Those are content categories mixed into EGisLayerTyp, while the layer manager builds operational layers from service types such as FeatureLayer, WfsLayer, OgcApiFeaturesLayer and WmsLayer. A configured layer probably never carries one of the three content values, so the filter matches nothing and no click finds a feature. I could keep the content values and teach the manager about them, but the type field describes how a layer is served, so I filter on the three service types that actually hold queryable features and drop Mast, Bespannungsabschnitt and KommunaleAnlage from the enum entirely.

WMS stays out because it is a rendered image with nothing to identify, and KML is not put on the map at all. The IsSelektierbar flag and the "first hit wins" walk order stay as they are. Stored rows still using values 12 to 14 need a look. A test should pin down that a selectable WFS or feature-service layer is hit, while a WMS layer and a non-selectable feature layer are skipped.